BinaryImage does not return the document's exact bytes. It rebuilds them from an ANSI string using the system default code page, so bytes that this encoding does not map back exactly come out changed. Callers need the native output returned byte for byte, whatever the code page.

Today BinaryImage reads the native memory buffer with Marshal.PtrToStringAnsi and then turns that string back into bytes with Encoding.Default. The round trip is lossless only for bytes that the default code page maps back to themselves. When the default is UTF-8, a lone Latin-1 byte such as 0xE9 is not valid UTF-8 and gets replaced. The fix is to allocate a byte array of the returned size and fill it with Marshal.Copy. I keep the existing order in which the native buffer is freed only after the managed copy exists. I leave the empty-result path that returns encoding.GetBytes("") as it is. The comment describing the old behaviour also has to change.

The test should use an input whose text is encoded in Latin-1, so a page holds the raw byte 0xE9. It opens that input from memory and copies page 2 into a memory output with CopyForm. It then asserts that BinaryImage contains 0xE9, which the old path would not guarantee.